The designer code no longer matches the event and query APIs it calls. New event templates are made from the prototype's event type, but the event manager now makes templates from an element tag. Report queries also need the current execution signature. Bring the callers up to date so copy-from-prototype and report export work again.

Today, making a template from a prototype calls EventManager.CreateTemplate with proto.EventType. It then copies the prototype into the result with XmlSerializableUtils.Copy, keyed on proto.XmlElementTag. The event manager now offers CreateTemplate keyed by tag; its ReadEventPrototypes builds each prototype from a tag such as AEMF_AdifImportEventTemplate.XMLTAG. So the fresh object should come from proto.XmlElementTag, the same key Copy already uses. That way the new object's concrete class matches what Copy expects. I prefer this to mapping EventType to a tag by hand, which would just be a second table to keep in sync.

The report export calls gqe.ExecuteQuery(report.Query, "") and stores the result in a plain DataSet. I'll pass AlfaReference.Empty for the two extra arguments and hold the result as an AlfaDataSet. JsonGenericUtils.WriteGenericDataSet probably still accepts it, but that needs a check. In another file, the unused static import of ADIF_EntryArray also goes. A test should check that copying from each prototype gives an object of the same concrete class.